The warehouse entry form's code is hard to read and review. Its calls into shared helpers pass selector arguments with names like Default, Slot01, Instance01, Open and Ordinal, which say nothing about what each call does. Some of them point the reader the wrong way: Open reads like an order status, and Ordinal reads like a string-comparison mode. Rename these selectors so each one names the operation it picks, and do the same everywhere else they are used. Cell reads and writes, rate filling, totals and record loading must behave exactly as they do today.

The form goes through helper classes for almost everything, and many of those helper calls end with a selector argument. ReadGridValue and WriteGridValue get a cell with CellRangeFactory.ReadCell and pass CellRangeFactory.Default. The rate fill upper-cases currencies with TextConverter.ToUpperText and TextConverter.Slot10, then compares them with StringMatcher.MatchesText and StringMatcher.Ordinal. HandleGridRowAdded passes SupplierOptions.Default and OrderStates.Open. The SetTotals loop counts rows with GridMembers.Slot01 and IntOperators.Instance01. LoadFormData builds its query with InstanceHolder26.Slot01 and reads the posted flag with SharedStateO.Default. None of these names says what it selects.

Some of the names are worse than empty. As far as I can tell, the selector passed to OrderStates.Apply has nothing to do with an order being open; it is about setting the grid's current cell, so CurCell fits. The StringMatcher selector picks a plain equality match, so EqualsOperation describes it better than Ordinal, which suggests a culture or case mode. I still need to confirm that in StringMatcher itself. Case is not really in question here, because both sides are upper-cased before the compare, as the comment says. The others get names that match their calls: Item for the cell indexer on both CellRangeFactory and SupplierOptions, ToUpper for the TextConverter selector used in the rate fill, RowsProperty and Count in the totals loop, Concat for the query builder, and ToBooleanOperation for the posted flag.

I am renaming the members where they are declared, not adding descriptive aliases next to the old names. Aliases would leave two names for one thing, and the old names would keep turning up in other files. The other files that change at the same time make the same kind of rename, for example SigmaTwoStateHolder.AddCall, SlotHolder01.FindForm and TabPageBindings.SelectedTabPage. So the declarations and every use across the project have to move together, or the build breaks. I will check each helper class to confirm the renamed member keeps its value, so that no call ends up selecting a different operation.

I am deliberately leaving some names alone in this file: ColumnInfoResolver.Slot10, TextConverter.Slot03 and Slot05, and CellWriter.AutoSave. I have not pinned down what the Slot ones select. Guessing a name would repeat the same problem that Open and Ordinal cause now, so they can wait for a later pass once I have confirmed what they do.

Nothing in the form's logic changes. The rate is still filled only when the row's rate is not a number. A currency that matches searchData.Value after upper-casing still takes rateNumber.Value, and any other currency still takes DatabaseValues.CurrencyRate. FillAmount still runs after the rate is set. The totals loop is still skipped when Total is not positive. The posted toggle still gets the negated stored flag, and only the first record read is used.

A test should cover the cases a wrong selector would break. It should check that the rate fill gives a lowercase currency matching the form currency the form's rate, and gives a different currency its stored rate. It should check that SetTotals goes over every row and that all three totals are 0 when Total is not positive. Finally, it should check that adding a row sets the current cell as before and that LoadFormData still fills searchData, costCenterSearch and the toggle correctly. A full build is also needed to catch any rename that was missed in another file.